The patch routing code is hard to read and maintain because its member names say nothing about what the members do. The source translator exposes a device-type list called DeployAddin and lookups called SaveConfig and DeployFunction. The destination translator has PublishQueue and FormatPciture. The route converter's public entry points are CopyActivity and DeployAddin, and the patch list's add method is DeleteImage even though it adds a routing. The goal is a pure rename so that every name states its job, with import/export behaviour left exactly as it is.

Today the converter turns patch loaders into address pairs and routes back into loaders, going through two translator interfaces. On import, `CopyActivity` resolves each loader's destination with `tokenClass.FormatPciture`. It skips the record when the address is null or fully masked. A source id of "none", in any case, routes `Address.FullyMasked` to the destination. Otherwise it resolves a unique source and records the pair through `convertor.DeleteImage`. On export, `DeployAddin` does the reverse. It uses `PublishQueue` for the destination and, through `ResolveSource`, `SaveConfig` for the source. `ResolveSourceAddress` calls `DeployFunction` and reports to the status bar only when a real error comes back. All of that logic is fine. The names are the problem: none of them describes its operation, and "DeleteImage" actually adds a patch, which misleads anyone reading the "none" branch.

I map each name to what the code visibly does. `SaveConfig` takes an Address and returns a PatchSource, so it becomes `GetSource`. `DeployFunction` goes the other way and becomes `GetSourceAddress`. On the destination side, `PublishQueue` becomes `GetDestination` and `FormatPciture` becomes `GetDestinationAddress`. The source translator's property listing the accepted types becomes `DeviceTypes`. The converter's methods become `ToAddressPairs` and `ToPatchLoaders`, matching their return types. The PatchList method becomes `AddPatch`. Get/GetAddress pairs make the two directions symmetric.

I considered keeping the old names and adding wrappers, but I prefer a clean rename. It is internal plumbing, and aliases would leave two vocabularies around. The cost is that the rename must be carried through everywhere. That means both translator interfaces and every implementation, including the MADI translator and the channel-based one. It also means comments that name the partner method: the one explaining that IDs are matched on Number, and the one saying an empty leg index is treated as leg 1. The `PatchList` class itself needs `AddPatch`. Callers of `CopyActivity` and `DeployAddin` elsewhere in the project still need a look and an update. The converter's `DeployAddin` is easy to confuse with the unrelated translator property of the same name, so a blind search-and-replace is risky.

Edge cases matter only in that nothing may shift. Case-insensitive "none" handling stays as it is. So do the fully-masked skip, the case-sensitive type check inside the translators, and the rule that a null result with a null error is silent.

A test should pin round-trip behaviour through the new names. A loader with source "NONE" should yield a pair from the fully masked address. A loader whose source type is unsupported should produce no address and no status message. Exporting a route and re-importing it should give back the same address pair.